The ModeSt round-trip test, which exports a model, edits the .tsm and imports it back, only checks beam changes: a changed section on element 3 and a new beam. It never edits a slab's thickness, so the import of a plate thickness is not tested. It also does not check which dialogs the import shows. And it builds the result path and clicks through the import dialog by hand, apart from the other exchange tests. The test should also change the slab's thickness and check the result, check the order of dialogs seen, and follow the shared conventions.

Right now the ModeSt import test builds the exported file's path itself. It joins the model folder, "Analysis" and ExampleModel.AnalysisModelName, then adds ExampleModel.AnalysisModelName again with ".tsm". During the import it hooks only the AggregatedResultForm and presses buttonProfilesSelectAll, buttonNewsSelectAll and button1. Any other dialog the import raises, such as a choice before the result form or a message box after it, goes through whatever default Answer() gives and is never checked. The test does edit the section of element 3 and adds beam 4 from node 4 to node 5. But it never touches the slab's thickness row, so the thickness path of the importer is not tested.

For the path I want to use MidasExportTests.ResultFile(folder, ".tsm"). That way this test finds the export the same way as the Midas tests, and a change to the layout only needs fixing in one place. For the dialogs I want to wrap Answer() with MidasImportTests.AcceptAll. It seems to accept every choice on the result form and record what it sees. I still need to confirm that AcceptAll presses the same select-all buttons and the OK button the manual handler pressed today. If it does not, the beam asserts would fail for the wrong reason. Using the shared helper is better than adding more manual On() handlers, because it also gives me Dialogs.Seen to assert on.

The thickness edit replaces "\t1,2,200" with "\t1,2,250" in the exported text. I am assuming that string is the thickness record for the slab and that it appears only once in the export. I should check the export to be sure, because Replace would change every match. Then I assert that part 4's ProfileString reads "250". That assumes part 4 is the slab in the example model and that a plate stores its thickness as its profile string. Both are worth a quick check. The new beam also goes into the file as element 4. That is a separate element number in the .tsm, so it should not clash with model identifier 4.

Inside the using block, the test should assert that the run succeeds and that the dialogs seen are exactly ChoiceForm, AggregatedResultForm and MessageBoxForm, in that order. An extra prompt or a missing one would then fail the test instead of passing without notice. The existing checks stay as they are: IPE360 on element 3, the Modified status on 3 and none on 1, and the added beam.